Several actions in the warehouse controller misbehave. Two transactional operations silently swallow exceptions, so a failure leaves the transaction unresolved and the caller is never told. The fee-setting action reports "设置成功" but its transaction is never committed. Two actions return Success = true together with the message "操作失败" when status is -1 or -2. Loading data with an empty GID list builds an invalid "GID in ()" query. The code-numbering lookup puts raw field and table names into SQL. The generic GetAllSQL helper can be called as an action. Each of these should behave correctly.

Two transactional blocks have an empty catch. When anything inside the try throws, the exception vanishes, the finally block runs, and the transaction is neither committed nor rolled back. The caller sees no error and the data may be half-written or left locked until the connection goes away. I want the catch to roll back and rethrow, so the outer handling, whatever it is, sees a real failure. I rethrow with a bare throw to keep the original stack trace. I need to check that the finally does not also roll back or dispose in a way that clashes with an explicit Rollback.

In the fee-setting action, WMSDAL.SetFee gets the transaction, and right after it the action returns a success message with the result. I see no commit on that path, so the work is probably discarded when the transaction is disposed. I commit right after SetFee returns, before building the response. The surrounding catch should still roll back, and that needs a quick look. In the two status-mapping actions, the -1/-2 branch sets Success to true while the message says the operation failed. The client probably branches on success, so it has to be false.

In the data-list code, INGIDstr is built from input and may be empty. That turns the query into "GID in ()", which SQL Server rejects. I call WMSDAL.GetDataList only when the string is non-empty and otherwise keep the empty list that is already set up, so the foreach just does nothing. In the numbering code, strfield is put into the select, where and order by clauses as-is, and the table name is wrapped in brackets without escaping. I quote the field once as a bracketed identifier, double any closing bracket in it, and do the same for tablename. I still pass the plain strfield to EDA.GetStrSQL as the column to read, since the result column name does not change. GetAllSQL is a public method on a controller, so MVC treats it as an action. Marking it [NonAction] keeps it usable from code but stops it from being routed.

Tests should check these things. A throwing inner operation makes the action fail instead of returning normally. SetFee results persist. Status -1 and -2 give success=false. An empty GID input returns an empty list without a query error. A field name containing a bracket produces a working query. A request to GetAllSQL no longer resolves to an action.